The "No restore" flag in the build action's Flags group appears in the editor only for the version 1 namespace. The command that gets built sends it only from version 2 on, so users see an option that does nothing. It is hidden exactly where it would work. The option should be visible only for namespaces where it actually takes effect.

NoRestore has a VisibilityRule on "PropertyNamespace" using PlugInRuleOperator.StartsWith with "NetCore.App.1.". So the checkbox shows only under the version 1 namespace. Its own doc comment says the argument builder further down emits the flag only from version 2 on, and that the two checks disagree. The cause is simply that the display rule is inverted relative to the argument logic.

The smallest fix is to flip the operator to DoesNotStartWith and keep the same "NetCore.App.1." prefix. That matches "version 2 and later" without listing every later namespace, and it will also cover future ones. I'll leave the argument builder as it is and rewrite the comment so it describes the agreement instead of the mismatch. A test should pin down two cases: with a 1.x namespace the property is hidden and no flag is emitted, and with a 2.x namespace it is shown and emitted when checked.